When a message handler removes itself, or adds or removes another handler for the same message, while it is being dispatched, sending that message breaks. One-shot handlers that deregister themselves on first call need to work. Any remaining handlers should still run normally.

Right now SendMessage walks `_messageHandlers[message]` directly with foreach. The code's own comment admits that a handler which registers or removes a handler for the same message during the call breaks this enumeration. The collection changes underneath the running enumerator, so dispatch probably throws partway through, and handlers later in the list never get called. The simplest fix is to enumerate a snapshot, `_messageHandlers[message].ToArray()`, and update the comment to say that changing the list during dispatch is allowed. The alternative is deferring adds and removes until dispatch finishes. That needs extra bookkeeping, and a copy per send is cheap for lists this size.

With a snapshot, a handler added mid-dispatch is not called until the next send. A handler removed mid-dispatch still runs in the current one. I will extend the messaging test in UtilityTests. It should register a handler that deregisters itself and then register the existing handler after it. Then it sends twice and checks that "once" appears a single time, that the following handler still receives a=4, and that a=5 arrives normally on the second send.